The home screen's chat panel does nothing useful today. Connecting only marks the rooms as connected, sent messages are only logged, and no message ever arrives. Players should be able to chat for real through a chat server that sits beside the game server. Global messages go to everyone, and club messages reach only members of the same club.

Right now ChatServer.serverConnect just logs and sets globalConnected, and sets clubConnected when the club isn't empty or "-". isProcessing always returns false, and chatGlobal and chatClub only call Debug.Log. I want the client to talk to a real chat server that is hosted under the game server's base address, the one read from GAME_SERVER_URL. ConfigUrl already builds LoginURL, AssetURL and AboutURL from ServerURL. I'll add a chat address in the same style and note in the ServerURL comment that the chat server shares that base. That is simpler than a separate setting.

With the address in place, ChatServer can post connect, send and poll requests, hold a member id, and poll on the frame loop. When a reconnect changes the member id, the old poll loop has to stop. A failed poll should disconnect. A test should pin down three things: my messages show in the right room, a clubmate's reply shows only in the club list, and a member of another club receives only the global message.